The two kinds of installed mod, the .rb2mod packages and the replacement folders, go by different names in different parts of the window code. One place says "ModPack" and "Replacement", another says "Mods" and "Replaced". Each kind should have one name used everywhere, so the parts agree and the project builds as one. Clash warnings, same-file detection and replace-unit matching must keep working.

In this file, four checks filter installed mods by kind. HasClashes only counts clashes for replacement mods. The install state's IsSameFile matches a mod pack by file name, ignoring case. IsEnabledSameName finds an enabled mod pack with the same display name. The replace state's IsFirstUnit matches a replacement whose name equals the first unit's, ignoring case. They compare against ModSource.Replacement and ModSource.ModPack. The library listing elsewhere compares against ModSource.Mods and ModSource.Replaced for the same two kinds. The partial class pieces have drifted apart, and they can't all match one enum. I'm settling on Package and Replace and pointing every comparison at those. I could add alias members to the enum instead, but that gives two names per value. Exhaustive switches and "is A or B" patterns would then read ambiguously, and the drift would only get harder to spot.

These are plain equality checks, so behaviour stays the same as long as each old name maps to the right new one. ModPack and Mods become Package, and Replacement and Replaced become Replace. Mixing them up would silently break clash flags or the "takes the place of" warning. The enum declaration and any other files that use the old names still need a look. Tests should cover three things. A Replace mod with clashes reports HasClashes and a Package mod never does. IsSameFile matches a Package with a differently cased file name but not a Replace mod. IsFirstUnit ignores Package mods.